The test fixtures that seed the server's database write bare magic numbers into their SQL: 7 for the exit type of the mill's digital-input line, and 40, 41 and 15 for the SMS gateway's COM port, baud rate and module PIN settings. A reader can't tell what these numbers mean, and they silently go stale if the product's numbering changes. The seed data should say what it means in the product's own terms and stay in step with the product.

Right now the mill fixture inserts a physicio row with exittype 7 so that logicio 10001 ("DI") acts as a digital input. The ventilation fixture updates systemsettings rows 40, 41 and 15 to 3, 9600 and 1234. These ids are the product's setting keys. The test only works because they happen to match, and nothing in the test connects them to their meaning.

The product already names these values. PHYSICIO_EXIT_TYPE has DIGITAL_INPUT, and LIQUID_SYSTEM_SETTINGS has SMS_GATEWAY_COMPORT, SMS_GATEWAY_BAUDRATE and SMS_MODULE_PIN. The holder tests are getting the same cleanup for OPERATION_MODE and OperationMode.MASTER. So I'll cast each enum member to int and concatenate it into the SQL string. I won't add comments beside the literals, because a comment can drift from the value it describes, while the enum is the product's own definition. I also won't introduce test-local constants, which would only duplicate the enum.

Two cautions. First, I need to check that each enum member really has the value the literal had: DIGITAL_INPUT should be 7, and the three setting members should be 40, 41 and 15. If any differs, the seed behaviour changes rather than just the spelling. Second, the file may need a using for the namespace that holds these enums. The values I write (3, 9600, 1234, and the phone number) are test data, not product keys, so they stay literal. No new test is needed; the existing mill and ventilation tests passing unchanged is what confirms the substitution.